The TcGateway code has two parallel enums both named VersionedObjectType: one in the BL enum namespace and one in the Basic namespace. TcGatewayObject.Type uses the Basic one, but workflow methods and OpenTiaProjectOrLibrary use the BL one. Every call site therefore casts between them, which is noisy and breaks silently if the enum members ever drift apart. The workflows should use a single VersionedObjectType everywhere, so that no conversion between the two is needed.

Today this workflow file aliases VersionedObjectType to the BL.Enum.Common type. Each time it passes tcGatewayObject.Type on, it casts to that type. It does this for DisplaySaveOperationSuccessFeedbackMessageInInfoTab, for DisplaySuccessCheckInFeedbackMessageInInfoTab, and when reopening through m_OpenCloseManager.OpenTiaProjectOrLibrary. The casts exist only because the object model and the workflow layer each picked a different enum with the same name. An integer cast between two enums compiles without complaint even if the numeric values stop lining up. A mismatch would then quietly open a library as a project, or show the wrong feedback text. I could keep both enums and centralise the conversion. But Type on TcGatewayObject is already the Basic enum, and the same cast is scattered across many files. Making Basic.VersionedObjectType the only type the workflows speak is the simpler end state.

Here I only repoint the alias to Basic.VersionedObjectType and drop the three casts. The private display helpers keep their VersionedObjectType parameter, which now resolves to the Basic type. This depends on OpenTiaProjectOrLibrary's signature, ISaveToItemTcValidator, and the TcGatewayObject builder in the utilities switching to the Basic type too. In files where the alias only existed to pick the BL enum, I drop it. Where BL.Enum.Common is still imported wholesale, I add an explicit alias so the name stays unambiguous. Other code that still casts or passes the BL enum probably needs a look. Tests should call OpenTiaProjectOrLibrary with the Basic Project value and confirm that upgraded projects still open correctly.